In the national directory lookup, the loop that turns each Atom feed entry into a result packet keeps the per-entry packet in a variable called ret2, right beside the accumulator ret. The two names read almost the same, so it is easy to set fields on the wrong packet or add the wrong one to the result list. Please give the per-entry variable a name that says it is one contact or company entry. This is a readability fix for maintainers, and it must not change what the lookup returns in any way.

Inside the entry loop, for each atom:entry node, the code builds a new UCClient.dbPacket named "entry" and stores it in ret2. It sets Id, then ShowURI from the alternate text/html link. If that lookup fails, ShowURI becomes "about:" plus the exception message. It sets ContactType to "Company" or "Contact" depending on whether tel:type is "Organisation". It then fills ContactName (first name plus name, trimmed) or CompanyName, followed by phone, city and email. Finally it lazily creates ret as an "Entities" packet, adds ret2 to ret.SubPackets and increments count. The code runs correctly. The problem is only that ret and ret2 differ by one character while they play different roles, one the accumulated result and one the single record being built.

I'll rename ret2 to contact. The packet can also hold a company, but "contact" fits the domain: the ContactType field names both kinds, and the result set is a list of contacts in the broad sense. Renaming ret to something like result instead would touch much more of the method, including the code that later returns or checks ret after the loop. That is a larger and riskier change for the same gain, so I'm leaving ret alone. I also want to keep the string arguments exactly as they are. The "entry" packet name and every field key and XPath expression stay byte-for-byte the same, because other code probably reads those keys.

Every use of ret2 sits inside this loop body and the variable is declared there, so the rename stays local. I need to catch every occurrence, including the one in the catch block and the final SubPackets.Add call. One risk is a name clash: if the enclosing method already has a local or parameter called contact, the compiler will reject the new name. That still needs a quick look before I commit to it. The exception variable ex and the loop variable entry do not conflict.

Because behaviour stays the same, I don't need a new test, but an existing or quick regression check on the lookup should give identical packets before and after. For a sample feed it should confirm the following. A person entry yields ContactName and no CompanyName. An Organisation entry yields CompanyName with ContactType "Company". A missing alternate link still produces an "about:" ShowURI. The number of SubPackets matches count, including when the loop stops early at its limit.